When an object is new on the target, or its action string isn't recognised, the toolkit labels it with a separate "push" action. That label means the same as "add" but is kept apart from it, so lists and filters split one kind of change into two. New and unrecognised objects should be labelled "add" everywhere. Each dependency should also start out explicitly undecided, not quietly on a default choice.

Right now SetStagingTaskType and SetToolkitAction both start ToolkitAction at Push and set it to Push again when the action is "Create". So any created object, and any action string no branch handles, ends up as Push. Since Push means the same as Add, callers that branch on Add probably miss these objects. I'm removing Push (value 12) from the ToolkitAction enum and using Add in both methods, for the starting value and for the "Create" branch. I'm not keeping Push as an alias of Add. Two names for one meaning is exactly what splits the results now. In the constructor, ToolkitDependencyAction now starts as Undecided, not Default. A fresh item then shows that nobody has picked what to do with its dependencies yet. SourceId, TargetId and IncludedOriginally keep their current starting values.

Every other use of ToolkitAction.Push and ToolkitDependencyAction.Default in the project needs a look, because the build will break on any remaining use of Push. I also need to check whether stored or sent action values still hold 12, since that number won't match any member after this. The tests should pin three things. SetToolkitAction("Create") and an unrecognised string both give Add. SetStagingTaskType("Create") also gives Add. A new instance starts with Undecided and IncludedOriginally set to true.